The browser-driven tests fill in the Register and Change Password forms by hand. Each test spells out the long WebForms control names, like the "ctl00$MainContent$RegisterUser$ctl02$" prefix, the wizard's step button, and the change-password container fields. These are copied across several tests in more than one test class. If the site's markup shifts, every copy has to be fixed. The tests should drive registration, password changes and non-following logins as simply as they already log in, so each test reads as intent, not form plumbing.

Today the Browser helper has only LogIn, which wraps the login form's field names and always follows the redirect through Submit. The other forms get no such wrapper. ANewlyRegisteredUserCanLogIn and AfterAChangeOnlyTheNewPasswordLogsIn each build their own Submit call. A second test class repeats the same register and change-password fields. It also hand-writes the login fields in the one place where it needs the raw 302 rather than the followed page. That duplication is the real problem: the control names are an ASP.NET artifact and should live in one place.

I'll put Register and ChangePassword next to LogIn on Browser and thread an optional follow flag through to Submit(bool, ...). That is the overload the no-follow callers already use. The alternative would be a shared constants class that tests still feed into Submit themselves. That still leaves every test knowing the field layout, the password-twice convention, and the email-from-name rule, so I prefer methods. Register fixes the password to "secret", derives the email, and fixes the security question and answer. I'll document that password in a summary comment, because ANewlyRegisteredUserCanLogIn later logs in with "secret" and depends on it. ChangePassword takes the current and new values and fills the confirm field with the new one. Nothing needs the no-follow form there yet, so it won't take a follow flag.

Once these exist, the local Register constant in this class is dead and goes. The other class uses the new methods too, including LogIn(..., follow: false) for its Found-status check. Defaulting follow to true keeps every existing LogIn caller's behavior unchanged. The tests themselves pin this down. The register test must still land on the site root. RegisterReturnsOnlyToALocalUrl must still see the raw redirect when not following. The password tests must show that only the new password signs in.